The company detail form still uses the old names for relation types and tables, and these no longer match the shared schema enumerations that the rest of the application now uses. The form needs to follow the current naming. That means the partner and supplier relation types, and the table identifier passed to the synchronisation check for a company record. The goal is that the form builds and behaves as before against the updated storage layer. It should still choose relation-type bounds, offer the Prospect row and set opportunity filters as it did.

In frmDetailSociete, the relation-type combo is built from bounds chosen by a Select Case on StorageArea.eSchemaTypeRelation. Client gets 1 to 3. Prescripteur, Compte and Concurrent each get a single value equal to their own enum value. The Prospect row is added only when oHab.Enregistrement_Est_Synchroniser reports the record as not synchronised and the record is not already a Prospect. That check is called with StorageArea.eMdbTable.Societe. Later, another Select Case on the relation type sets the opportunity filter checkboxes and hides the competitor and partner toolbar buttons.

The shared enumerations are being renamed across the project. Other forms are moving to eSchemaTable members such as crmd_societe, crmd_contact and general, and to new names in eTextBoxColumnType and eSchemaStyleChampListe. This form still uses the old relation names Prescripteur and Compte and the eMdbTable table identifier, so it probably no longer builds. The fix is to map them to their current counterparts. Prescripteur becomes Partenaire, Compte becomes Fournisseur, and the synchronisation call takes eSchemaTable.crmd_societe. I keep the logic identical, including the non-short-circuit And, the "ce cas n'est plus possible" branch, and the checkbox states.

The risky part is the numeric values, not the names. mLowerBound is assigned straight from the enum member. The filter branch also matches on the id_type_relation value stored on the row. Partenaire and Fournisseur must therefore carry the same underlying values that Prescripteur and Compte carried, or that the stored relation ids use. I still need to check that in the enum definition. Otherwise the combo range and the checkbox branch would silently pick the wrong rows. Likewise, I need to confirm that Enregistrement_Est_Synchroniser now accepts an eSchemaTable argument and treats crmd_societe as the company table.

Any other spot in this file that still uses old members should be converted the same way. A check should pin down four things. A Client record offers relation ids 1 to 3. A partner or supplier record offers only its own id. An unsynchronised non-Prospect company gets the Prospect row. Each relation type produces the same checkbox and button visibility as before.